The minion target-acquisition filter still treats ActorType.AT_NONE as meaning "no special attack type set". Actors now default to AT_Undefined instead, so the "no special type" case should be recognised by that value. Otherwise minions with no special type configured stop seeing every object in range as a candidate.

In MinionAcquireTargetLogic, objects found in range go into creeplingObjectsInRange under one condition. Either the template's m_specialAttackActorType is the "no type" sentinel, or the object has ActorData whose m_ActorType differs from the special type. The sentinel checked today is ActorType.AT_NONE. ActorData now initialises m_ActorType to AT_Undefined, and ApplyElementPatternAction returns AT_Undefined for empty tiles, so AT_Undefined is the project's "no type" value. I should check whether AT_NONE still exists in the enum at all. If it was dropped, this line won't compile. If it remains, a template left at the new default would fail the sentinel test and silently exclude objects without ActorData.

The fix is to compare against AT_Undefined and update the comment to match. The filtering rule itself stays the same. I still need to check whether the template's default for m_specialAttackActorType is AT_Undefined, and whether any saved templates hold the old value. A test should cover three cases. With AT_Undefined, an object lacking ActorData is a candidate. With a special type set, objects of that type and objects without ActorData are excluded.